The comparer used to sort and look up XML member documentation refers to the documentation type through an unclear alias, a.XmlMemberDoc. Readers cannot easily tell which type is meant. It should name BranoMex.Prirara.CodeModel.XmlMemberDoc directly, and its comparison behaviour must not change.

CaseInsensitiveComparer.Compare takes each argument and pulls a string key from it. When the argument is an XmlMemberDoc it uses MemberId. When it is a string it uses the string itself. For anything else it returns -1, and it also returns -1 if either key is null. The type check and the cast both go through the short qualifier "a". That name says nothing about where the type lives. A related file is also getting clearer names, so here I am spelling out the full namespace, BranoMex.Prirara.CodeModel.XmlMemberDoc, in both the is-check and the cast for x and for y.

I am choosing full qualification over a using directive or a renamed alias so the type is unambiguous right where it is used. This touches no other lines. I still need to check that "a" really resolves to that namespace and that nothing else in the file relies on the alias. A test should cover the cases where the comparer's result must not change: two XmlMemberDoc objects, a doc compared with a string, two strings, an object of an unrelated type, and a null MemberId.